When a patient record has no Lastime, the substituted "now" timestamp is written in 12-hour form without an AM/PM marker. After noon this records the wrong time, so the later time is off by twelve hours. The fallback should record the actual current time.

When Lastime is empty, the code fills it with DateTime.Now formatted as "yyyy-MM-dd hh:mm:ss". The lowercase hh is the 12-hour hour, and with no tt in the pattern, 15:30 comes out as 03:30. When this string is parsed again it reads as a morning time, so any afternoon fallback lands twelve hours early. The comment says a missing Lastime should mean now, so the count runs up to today. That should mostly hold at day granularity, but anything that compares times, or gets persisted and reused, is wrong. The fix is to use HH so the 24-hour clock is kept.

I could also add tt, but a 24-hour string round-trips through Convert.ToDateTime more predictably and matches the obvious intent of the pattern. Other places that build timestamps with "hh" probably have the same bug and still need a look. A test should set a Lastime-less record and check that a 15:00 clock yields "15", not "03".